In the plugin status-to-visibility converter, the cast value is held in a variable called `model`, but it is a `PlugStatus`, not a model. That misleads anyone reading the comparisons. The name should say what the value is, and behaviour must not change.

The `Convert` method casts the incoming value to `PlugStatus` and stores it in a local named `model`. It then switches on the lowercased parameter string. "enable" shows the element when the status is `NotEnabled`, "disable" when it is `Enabled`, and "nolic" when it is `NoLicence`. Any other parameter falls through to `Visibility.Visible`. Calling the value `model` suggests a view-model object, so I am renaming the local to `status` so each comparison reads naturally. The same kind of cleanup is going in where a `WindowInteropHelper` is currently called `oldmod`.

This is a pure rename within one method, so the cast, the switch cases and the fallback all stay as they are. Nothing outside the method refers to the local, so no callers or XAML bindings need to change. I am not touching the existing cast or the null-sensitive `parameter.ToString()` call here. A test, if one exists, only needs to confirm that each parameter still maps each status to the same visibility as before.